The event stamina push alert only follows the stamina of whatever quest is current. If the player spends event stamina in some other way, such as a full-power raid attack, or the event data is refreshed on its own, the alert is missed or goes stale. Players who turn on event stamina alerts should be told when that stamina is full again, however it was spent. The alert should still stay off when the stamina is full or the setting is disabled.

Today the alert for event stamina (id 1002) is tied to the quest reply. The test makes it fire only by pointing server.CurrentQuest.ActionPointId at "2", setting that action point's value by hand and turning on save.IsPushEventLife, and QuestRefresh then schedules 1800 s per missing point. So the event stamina the client knows about comes from the current quest, not from the event itself. Stamina loaded by Manager.EventRefresh, or spent by Manager.RaidAttack, probably never reaches the alert scheduling. I want the event stamina state to come from the event refresh and the raid attack replies. Each QuestRefresh should then reschedule alerts from that stored state, without needing an event quest to be current.

The test should start with EventRefresh loading a full event stamina and check that only the normal stamina alert ("1001:3600") is scheduled. Then a full-power raid attack spends all 5 points, followed by an event refresh and a quest refresh. That should add "1002:9000", which is 5 points at 1800 s each, and the token should still be uploaded only once. Turning off IsPushEventLife must drop the 1002 alert and keep 1001, and turning off IsPushLife keeps its existing behaviour. The case where a full stamina gets no alert is now covered at the start rather than by setting the value to 5. The server mock probably needs RaidAttack to deduct event stamina and EventRefresh to return it, so those parts still need a look.